When the modules of a modular EtherCAT slave change, the slave editor defers an update, but nothing actually performs it. The master's process data addresses stay stale until something else recalculates them. The deferred update should run, so the master's addresses reflect the new module layout.

The modular-device helper already offers CheckModularDevice, which tells whether a device has a slot connector. Nothing here acts on the update that the slave editor postpones after module changes, so the master's manual configuration is not recalculated when the modules change. I want an internal entry point the editor can call for a device. It returns early if the device is not modular or has no MetaObject. Otherwise it resolves the master connector through ETCHelper.GetConnectorMaster, using the object's guid and project handle, and calls ETCHelper.CalcManualConfig on the master's device object with true.

Putting this next to CheckModularDevice keeps the modular check and the recalculation together. That seems better than having the editor call ETCHelper directly. A slave without a master returns null from GetConnectorMaster, and that case has to be tolerated. I also need to place the method so it doesn't split CheckModularDevice from its existing doc comment, and I still need to check that the editor's call site invokes it. A test should confirm that a non-modular device or a device without a master triggers no recalculation, and that a modular slave with a master triggers one.